Two lookup helpers in this external-command class collect Revit elements in an awkward way. One finds the "<Invisible lines>" graphics style, and GetDimensionStyle finds or creates a dimension type. Each wraps an already-typed FilteredElementCollector query in a redundant query-syntax projection and stores the result in a variable called list1. This makes the code harder to read and maintain. I'd like these collections expressed directly and given descriptive names. Behaviour must stay exactly the same: same elements, same matching, same fallback when a style is missing.

In both helpers the code builds a FilteredElementCollector, filters by OfClass, calls Cast<T>(), and then wraps all of that in a "from T el in … select el" expression before calling ToList. The explicit range-variable type in the from clause adds a second Cast<T>() call over a sequence that is already typed. The select el projection passes each element through unchanged. So the query expression adds nothing except noise. The name list1 also hides what the list holds, which matters in GetDimensionStyle because it is read twice: once to match by name, and once to pick a linear type with a non-empty ParametersMap to duplicate.

I plan to drop the query-syntax wrapper, call ToList directly on the Cast<T>() result, and rename the variables to styles and dimensionTypes. Every use site then needs the new name: the foreach over graphics styles, the FirstOrDefault name match, and the Where(...).FirstOrDefault fallback. I am not touching the matching logic. Per its existing comment, the first helper returns null when no style matches. GetDimensionStyle still throws when no suitable linear type exists, since bottomDim is dereferenced unchecked. Both stay as they are, because this is a readability change only.

The elements come out in the same order with the same types, so results cannot change. Any test should confirm that the invisible-lines lookup still returns the matching style or null. It should also confirm that GetDimensionStyle still returns an existing type named FeetAnnotation or MeterAnnotation, and otherwise duplicates one.